The user-defined function evaluation code no longer fits how a function entry exposes its calculate handler: that handler can now only be reached through an accessor, not as a direct member. Report evaluation should keep calling handlers as before, and a function with no handler should still leave its result unchanged.

Today the evaluator looks up the entry at `UDFList.Functions[udfnumber]` and reads its `OnCalculate` member directly. If that member is not null, it builds an `EkUDFEventArgs` holding `Args`, `ArgCount` and the incoming `UDFResult`, invokes the handler with `this`, and copies `e.UDFResult` back through the ref parameter. The function entry type now exposes the handler through `get_OnCalculate()` instead of as a member, probably because of changes made elsewhere, so both the null check and the call have to go through that accessor. I keep the existing structure. I could cache the handler in a local so the accessor runs only once, but that changes more than is needed, and it only matters if the accessor could return a different handler between the two calls, which seems unlikely.

When no handler is attached, the branch is still skipped and `UDFResult` keeps the value it came in with. Any other place that reads `OnCalculate` directly, including the code that assigns handlers, still needs a look so the build stays consistent. A test should cover two cases: a function whose handler replaces the result, where the new value must reach the caller, and a function with no handler, where the original result must pass through unchanged.